In a Sequence, calling Join right after Insert makes the joined tween start where the previously appended tween started, not at the Insert position. Join should start together with whatever tween was just added, including one placed by Insert, so sequences build the way users expect.

The sequence keeps `lastTweenInsertTime` so that Join knows where to place the next tween. Append evidently keeps it current. Insert, though, only sets the child's `sequencedPosition` and `sequencedEndPosition` from `atPosition` and then sorts the child in, leaving `lastTweenInsertTime` at the previous value. So a Join after Insert(0.2, …) starts at 0 together with the first appended tween. The fix is to set `s.lastTweenInsertTime = atPosition` in Insert, right after adopting the tween. It is probably worth checking that the other insert helpers (callbacks, intervals) agree on what "last inserted" means.

The test builds a sequence: Append a 0.1s tween, Insert a tween at 0.2, then Join a linear tween on `c`. After running 0.1s, `c` must still be 0, because it waits for 0.2. At roughly 0.25s, `c` should be (elapsed − 0.2)/0.1, which shows that it started exactly at the Insert position.